The corps auction result enum is numbered by guesswork, in the order its callers use it. That puts success at 1 and the limited case at 0, so server replies are read the wrong way round. Its values should match the server's stCorpAuction result codes.

Today EFACorpsAuctionRes sets corpsAuctionRes_Lmtd to 0 and corpsAuctionRes_Success to 1. Its own comment says the values only follow caller order. The server's result byte, stCorpAuction.ucRes, is defined by Network.stCorpAuction.TYPE_RES, where 0 is SUCCESS and TIME_OVER is 1. CorpMainPanel compares that byte against this enum, so a successful auction probably reads as limited and a time-over as success. The time action's refusal is exactly the time-over result, so Lmtd belongs on TIME_OVER.

I'll derive the values by casting Network.stCorpAuction.TYPE_RES instead of writing 0 and 1 by hand, so they can't drift from the server. Swapping the two literals would also work, but it leaves the same trap for the next reader. The sibling enum CORP_AUCTION_TYPE is being fixed the same way, and the auction actions in EFACorpsAuctionAction now take codes 4 and 5 after ACT's 0-3. CorpMainPanel's comparisons still need a look. A test should pin Success to 0 and Lmtd to 1.